From the main menu, Setup should open a proper setup screen. That screen should let the user switch between top-level sections, Devices and Preferences. Devices should list the setting panels that plugins provide. Preferences should hold the low-disk-space minimum and recommended free space. Edits should be saved when the user asks and undone if the user leaves without saving. Today neither the screen nor the low-disk-space preference has a view the app can show, so this flow cannot be reached.

The view registerer maps each view model type to a view factory with factory.Register. It already covers the moisture-curve setup screen, the settings-provider setup view and the per-device SettingView. It has no entry for SetupScreenViewModel or for LowDiskSpaceSettingsViewModel. The new views, SetupScreenView and LowDiskSpaceSettingsView, implement IView<T> for those view models. The composition root now registers SetupScreenViewModel and keyed ISetupViewModel screens under SetupScreens.Devices and SetupScreens.Preferences. If navigation resolves a view through this registerer, showing either view model probably fails to find a view, so both pairs need entries.

I'm adding two explicit Register lines next to the other Setup entries, using the same lambda constructor style. The views carry an AutoView attribute, which might make this redundant. However, every neighbouring view in this registerer is listed explicitly anyway, so I'm following that pattern. PreferencesSetupViewModel takes its low-disk-space view as a type argument and probably constructs it with new() directly. Even so, registering that view here costs nothing, and it keeps it available wherever the low-disk-space view model is shown through the factory.

The integration test should pin down the path from the main menu's ShowSetupCommand to a SetupScreenViewModel. It should check that a plugin's group opens in Devices and that back closes the group without leaving the screen. It should check that switching to Preferences lists the low-disk-space entry, and that saving writes 150 MB to ISettings.MinimumFreeDiskSpaceBytes. Finally, it should check that leaving without saving reverts the edit.